The safe array and string readers on the datagram, the ones that take a read budget, trust whatever count or length sits in front of the data. A malformed or hostile datagram with a negative count, or a huge one far beyond what the packet holds, makes them throw or try to allocate an enormous array. They should simply return false. Receiving code relies on these bounded overloads to reject bad input cleanly, so a bad prefix must not crash the receiver or exhaust memory. Valid data must read exactly as before.

Every budgeted collection reader, from byte[] and the primitive arrays through string[], DateTime[], the Unity value types, Guid[], TimeSpan[] and the two generic T[] overloads, starts the same way. It reads an int count through Read(out int, ref readMaxLength), which fails only if the budget cannot cover the count itself. It then runs new T[count] and loops over the elements, reading each one against the budget. The budget does its job per element, but only after the array has already been allocated from an unchecked count.

That ordering is the problem. If count is negative, new T[count] throws instead of returning false. If count is something like int.MaxValue, the runtime tries to allocate a vast array, or throws, before the first element read has a chance to fail. The string reader has a related flaw. It subtracts length from readMaxLength and checks only that the result is not negative. A negative length therefore makes the budget larger and passes the check, and Encoding.UTF8.GetString is then called with a negative count and throws.

My fix is to reject the count right after reading it, before any allocation: fail when count < 0 or when count > readMaxLength. The upper bound works because each element should take at least one byte of budget. The smallest elements, byte and bool, take exactly one, and everything else takes more. So a count larger than the remaining budget can never be read successfully, and refusing it early changes no valid outcome. I could bound it more tightly with count times the element size, but that means a size per overload, care about multiplication overflow, and an unclear size for the generic ISafelyReadable and ISafelyReader paths. The single comparison is the same in every overload, stops the runaway allocation, and leaves the exact accounting to the element reads that already exist. For strings, adding length < 0 next to the existing budget check is enough, because a non-negative length is already limited by the budget.

Some edge cases need care. A count of zero must still give an empty array, and it does, since 0 is neither negative nor above the budget. A count exactly equal to the remaining budget is still allowed, which is correct for byte[] and bool[] filling the rest of the budget. In the string reader the budget is reduced before the new check returns false, so a failed read leaves the caller's readMaxLength changed. That already happens on the other failure path, and callers probably drop the datagram on false anyway. One thing still needs a look: any ISafelyReadable or ISafelyReader implementation that reads zero bytes for an element. A long collection of such elements would now be refused, and I expect none exist, but I want to confirm that.

The change touches every budgeted array overload plus the string reader, and the edit is the same in each. I need to be careful not to miss one among the many near-identical methods. The unbudgeted Read overloads have no budget to compare against, so they stay outside this fix.

The tests should write a bare int into a fresh datagram and read it back as a collection with a budget of 4, so the count consumes the whole budget. A value of -1 read as int[] must return false. int.MaxValue read as byte[] must return false rather than attempt an allocation. A value of -5 read as a string must return false rather than throw. Together these cover the negative count, the oversized count and the negative string length.